The ComboBoxCellType copy constructor, and the ContainsSpecialCharacter helper in the editors, name their parameter "a". That tells a reader nothing about its role. The parameters should have descriptive names so the cloning and text-checking code reads clearly. Behavior must not change.

The private protected copy constructor of ComboBoxCellType takes another ComboBoxCellType called `a` and passes it to the base constructor. If `a.Items` is not null, it gives the clone a fresh ObservableCollection and copies each item reference into it, so the two cell types share items but not the collection. With `a` in the null check and the loop, it is easy to confuse which instance is being read and which is being filled. Renaming it to `source` makes that plain. The editor helper ContainsSpecialCharacter has the same problem, so I am renaming its `a` to `text` at the same time.

This is a rename only. The base call, the null check, the new collection and the per-item copy all stay the same. Both members are non-public, and callers pass the argument by position, so I expect nothing outside to need changing, though a quick search for named-argument uses is worth doing. No new test is required. Existing clone tests should still show the copied Items collection is a different instance holding the same references.